Two UI tests in this suite, the unit-system one (J7) and the batch-column one (J11), change the user settings database that sits beside the test binaries. Each one guards that file with its own hand-written copy, try/finally restore and delete, differing only in the backup suffix. That boilerplate hides what the tests check and invites copy-paste slips. It is part of a wider cleanup of repeated test helpers. The wanted outcome: both tests read as their steps alone. The settings file must still be put back exactly as before, whether the test passes or fails.

Today J7_UnitSystemsConvertTheOpenScreensAndAUserDefinedSetIsStoredAndApplied and J11_ChosenBatchColumnsAreStoredAndMakeTheBatchGridAndTheSaveInExcelSettingsOpen both start the same way. They build the path of UserDefinedSettings.db under AppDomain.CurrentDomain.BaseDirectory and copy it to a sibling with a test-specific suffix (".j7", ".j11"). Then they run a Screen<FormTMDutyScreen> block inside try. In finally they copy the backup over the database and delete the backup. The real steps sit two levels deep, inside try and inside the screen lambda. J7 stores a user-defined unit set and J11 stores chosen batch columns, so both really do write to that database. Without the restore, later tests would start from altered settings.

The need is not a bug but repetition. Two near-identical blocks differ only in a suffix. The same pattern is probably worth keeping in one place, like the other helpers I am pulling into Ui at the same time, such as Shown(name, steps) and ImportTemplateWithSecondDuty. I want a single helper in the test class, Keeping(fileName, steps). It resolves the file against the base directory, saves a copy, runs the steps and always restores and removes the copy. Each test then becomes one expression: Keeping("UserDefinedSettings.db", () => Screen<FormTMDutyScreen>(..., (main, screen) => { ... })). Its body drops one indentation level and otherwise stays word for word.

I considered two other routes. One is an xUnit fixture or IDisposable class that backs the file up around every test. That would pay the copy cost for tests that never touch the database, and it hides which tests mutate shared state. Keeping the guard explicit at the call site documents that J7 and J11 write settings. I also looked at moving the helper into Ui next to Shown. The database guard is only used in this class for now, so a private helper here is enough. If other test classes later need it, it can move.

There are edge cases to keep. Restoring must happen in a finally, so a failed Assert inside the screen lambda still leaves the database intact. That was the whole point of the old try/finally. The helper should overwrite on both copies, as File.Copy(..., true) did, so a leftover backup from an aborted run does not block the next one. With a single shared backup name instead of per-test suffixes, clashes are only a concern if tests run in parallel. The assembly-level CollectionBehavior(DisableTestParallelization = true) already rules that out. The path must still be taken from the base directory, not the working directory, or the helper would guard the wrong file.

Nothing else has to change for these two tests. Screen, XRangeDesign, Evaporator, Shown(form, ...), Texts, Menu, Answer and Number keep their signatures. The lambdas pass through unchanged. The nested form Keeping(..., () => Screen(...)) keeps the backup around the whole screen session, the same span as before. If other tests in the file back up this database by hand, they can use the same helper. That still needs a look.

As for checks, the tests' assertions stay the same. The US/SI round-trip within 0.01 + 0.5 % includes the ft² to m² factor 0.09290304 on total area. The user-defined °F set must be applied and read back as "°F". clmPED must appear and clmTotalArea disappear in the batch grid. Running J7 then J11 in either order should give the same results, which shows the database is restored. I'd also confirm that no backup file remains in the base directory after a run, passing or failing.